The discount report prints its per-document columns and its totals rows with a mix of decimal-format categories: line-total style for some values, retail-price style for others. Each call already passes an explicit two-decimal count and a 7-character width. The terminal-group filter is also reached under an unclear alias, while sibling reports use other names for the same lookup. I want every amount and percentage in this report formatted the same way from the explicit decimal count, and the group filter called under one descriptive name shared by all reports. Then the report's output is predictable and the code is readable.

Right now the discount report loops over the documents in ascending `Dto_Pct` order. For each one it formats the document number, `Total_Lineas`, either the surcharge and discount percentages (when `InformeDtogeneral.Activo` is true) or the surcharge and discount amounts, and `Total_Documento`. Every numeric call to `zFormatStr.sDecimal` passes 2 decimals, True, False, a width of 7 and right alignment. They differ only in the `TipoDecimales` category. `Total_Lineas` and the two percentages use `TotalLineas`, while the amounts, the document total and all four summed values in the totals row use `PVP`. No rule in the report explains why a line total and a document total should get different categories.

I don't have the internals of `sDecimal` in front of me, so I'll need to check them. My probable reading is that a category like `PVP` or `TotalLineas` ties the output to a configured precision that can sit alongside, or clash with, the explicit 2. If so, the same report could print columns that don't line up, or precision that changes with configuration. The sibling reports show the same tidy-up happening elsewhere: `SinDecimales`, `DosDecimales`, `TresDecimales`, `PesosConDecimales` and `TotalImportes` all become `Basico`, and the explicit decimal count (0, 2 or 3) stays. So the intent across the codebase is clear. The explicit count carries the precision, and the category should be the neutral `Basico`. I'll follow that here rather than invent a per-column mapping, which would just move the inconsistency somewhere else.

The group filter gets the same treatment. This report calls `GroupFilterBuilder.agzf`. Other reports call `Filtro_EntreLocales_Gestion` or `mClTerminalesGrupo` with the same arguments (initial terminal, final terminal, column prefix). I'll use `ObtenerFiltroGrupoTerminales` everywhere, keeping the prefix `"Documentos_Lineas."` and the fallback that turns an empty `"()"` expansion into `" (Documentos_Lineas.Terminal = 0) "`. What still needs a look is whether the old names survive as aliases in `GroupFilterBuilder` or are being removed. If any other caller still uses them, that caller has to move too or it won't compile.

Some things must stay as they are. In general-discount mode the surcharge and discount columns still show percentages, while `SumRecargos` and `SumDtos` keep adding the amount fields. The totals row keeps its odd string reuse: `Linea` holds summed surcharges, `LineaTotal` summed discounts, `LineaRecargo` summed line totals and `LineaDto` summed document totals. The comment documents that mapping, and the rows that follow depend on it. With `InformeDtogeneral.Activo` true, only the line and document totals print, because percentages can't be summed. I'm changing only the category argument, so the widths, alignment and that branching all stay the same.

Edge cases: a negative discount or surcharge should keep its sign in the same 7-wide field. A percentage such as 100.00 has to fit alongside amounts that may be wider. If `Basico` pads or truncates differently from `PVP`, large document totals could overflow 7 characters, so I want to confirm how `sDecimal` handles overflow under `Basico`. An empty terminal group should still produce the terminal-0 condition, so the query returns nothing instead of everything.

A test should pin down a few outputs. For a sample set of documents, each numeric column prints with exactly two decimals, right-aligned in the 7-character field, in both the percentage and the amount mode. The totals row shows the same formatting for its sums. For a group filter, the new call returns the same SQL fragment the old name did for a given terminal range, and an empty group still falls back to `Documentos_Lineas.Terminal = 0`.